The Kafka "not configured" test seeds `nsi.unit` with only `code` and `name`. Now that unit rows also need a full name, a print name and a measurement, that insert no longer works. The test should seed a complete unit row again so it can check refbook publishing without Kafka configured.

In this test, the setup inserts a row into `nsi.unit` with just `code` and `name`, reads back `unit_id`, and then posts a full-export request for the `unit` refbook. The `nsi.unit` table now appears to require `full_name`, `print_name` and `measurement`. That is probably a NOT NULL constraint or something similar in the schema, which needs a check. So the two-column insert breaks before the request is ever made. I will add the missing columns with plain values: 'штука', 'шт' and 'count'. I am guessing 'count' is a valid measurement value, and I still need to confirm that against the column's type or check.

The other Kafka tests hit the same problem. The publish test needs the same extra columns on both of its rows. In the consumer test, the protocol script inserts into `nsi.unit` only as a side effect to detect. For that one it is simpler to move the script and its count checks to `nsi.lf`, which accepts `code` and `name` alone. The test should still confirm that the response succeeds once a complete unit row exists.